The melee/spear approach code in Hero wraps transform.position in explicit Vector2 casts where Vector2 methods already accept a Vector3. The casts are redundant noise that editors flag. Please tidy this up without changing how heroes move toward their melee targets.

When the attack type is MELEE or SPEAR, the hero checks whether its distance to GetMeleeTargetOffsetPos() exceeds half of the range. If it does, the hero smooth-damps toward that point with a 0.4f smoothing time and then clamps y to at least 2f. Both Vector2.Distance and Vector2.SmoothDamp receive transform.position with an explicit (Vector2) cast. Unity's Vector3 converts implicitly to Vector2 by dropping z, so each cast only repeats what the compiler already does.

I'll drop the casts and leave the methods, arguments, velocity ref and clamp untouched. The SmoothDamp result still goes back into transform.position through the same implicit conversion as before, so z is set to 0 either way. Monster has the identical block, so I'll clean it up the same way to keep the two consistent. Because the operations are the same, a test only needs to show that a melee hero still moves toward its offset target, stops within half its range, and never goes below y = 2.